When a hybrid question's criteria are resolved to panelists with the SendOutReminder filter, the result ignores which send-out campaign was named. Today it appears to return every panelist who matches the criteria, not just the ones sent that campaign. Reminders go to the wrong audience as a result. Resolution should keep only the matching panelists recorded against the given send-out. The project-reminder filter, and the case where no reminder filter applies, should keep working as they do now.

The current test shows how hybrid resolution behaves today. It makes two "Yes" panelists and one "No" panelist, and only `a` has a PanelistSurvey row for the project. IsReminderPanelistFilter "TRUE" narrows to `a`. IsReminderPanelistFilter "false" gives `a, b`. SendOutReminder with the literal "3" also gives `a, b`, so the send-out id is probably never applied on the hybrid path, or the test never gave it a real send-out to check against. I need to confirm this in the resolver, and make SendOutReminder take the named SendOutPECampaign into account through PanelistCampaign.SendOutPEId. The sibling data-manager tests pin the same send-out rule on SendOutReminderPanelistByCriteriaGet, so the hybrid path should probably reach the same filtering and not restate it.

The test has to tell the filters apart, so each panelist needs a different membership. I add a third matching panelist `e`. `a` is only in the project survey. `b` is in the project survey and also in a newly inserted active send-out. `e` is only in the send-out. The "No" panelist stays outside every expected result, which shows the criteria still apply under each filter.

The expected results follow from that. Project reminder "TRUE" should give `a, b`. SendOutReminder with the real `sendOut` id should give `b, e`, which drops `a` even though it is in the project and keeps `e` even though it is not. Reminder "false" should give all three matches. Passing `sendOut.ToString()` and not a made-up number makes sure the filter is tested against a real campaign. Because `a` and `e` each belong to only one group, a filter that is applied to the wrong group will fail the test.